The trench-plan diagnostic dump has fallen out of step with the cable layout code around it. It still filters trenches by the type's id, while the requested set is probably meant to hold type names as users know them. It also describes cables, tags trench members and looks up member lines through helpers that the rest of the codebase no longer uses. The dump should select trenches by type name, list each cable with its line name and display text, and tag members by handle. Output should otherwise stay the same for anyone comparing logs.

Right now the dump walks `plan.Segments`, keeps those whose `Type?.Id` is in `want`, takes the distinct `TrenchId`s, and for each trench prints every segment sorted by `FromM` then `Slot`. The per-segment line already prints `s.Type?.Name` as the readable label, yet the filter checks the id. I think `want` is filled from names, so the two do not match and the id-based filter would quietly select nothing. I need to confirm where `want` is built before I rely on this. Matching on `Type?.Name ?? ""` makes the filter agree with what the log prints. A segment with no type still falls back to an empty string, so it is only picked up if `want` contains an empty entry. That is the same rule as before, and I keep it.

The other three edits are alignment work. Other commands are moving off the old `CableLayout` label and lookup helpers. Trench labels now go through `TrenchShown`. The doubled-pair label now lives on `Commands`. Cable counts on a line come from `CableLayout.ReadLine(tr, id)?.Cables(...)`. This dump still calls `c.Describe()`, `CableLayout.ObjTag` and `CableLayout.LineOf`.

I replace each one with what the neighbouring code uses:
- The cable list becomes `c.LineName + " " + c.Display`, joined with the same separator.
- Member tags come from `App.HandleOf(tr, m)`.
- Member lines come from `CableLayout.ReadLine(tr, m)`.

I could keep thin wrappers with the old names instead. That would leave two ways to do the same thing, and this debug code is the kind of caller that should track the main API, not pin it.

`ReadLine` has to keep the null contract the loop depends on. The `.Where(l => l != null)` stays, and so does the cast of `line.Id` to `Polyline`. So `ReadLine` must return null for members that are not lines, and expose `Id` the way `LineOf` did. I should check this rather than assume it.

Handle tags may also read differently from the old `ObjTag`. If someone diffs old and new logs, that is a visible change, but it is acceptable for a diagnostic. Likewise, `LineName + " " + Display` may not match `Describe()` exactly. That is fine, as long as empty line names do not throw.

Everything else in the block stays untouched:
- the `Polyline` lookup that prints a placeholder when the trench object is not a polyline
- the `NzStore` key/value dump that skips one key
- the `extend` false comment

A test should pin down four things:
- A plan with two trenches whose types differ only in name is filtered by name.
- A trench with several matching segments is listed once.
- Its listing includes segments of types outside the set.
- Members that are not lines are skipped without error.